Listing planned home-visit supplies breaks when a pet's owner has no communication settings. The value is missing and the flag parse throws. Such owners should just be left out of the home-visit listing, in both the app and the shared logic library, and a test should check this.

Today, GetSuministroPlanificadoQueDeberiaSuministrarseOSeSuministroEnIntervalo_YNoFueraDeEl_SoloDomiciliarias reads ClientesComunicacion.PlanificadasTarea through bool.Parse. The column comes from a LEFT JOIN, so a client with no ClientesComunicacion row gives DBNull. Its text is empty, and bool.Parse throws on that. The same pattern exists in the app's Listados and in Logica.Lg.Listados. I treat DBNull as "not marked" in both places, so the row is dropped the same way a false flag drops it. I could wrap the parse in a TryParse, but that would also quietly accept malformed text. The comment says only "True"/"False" are valid, so I keep the parse strict for real values and special-case only the missing row.

In the test method, the fixture owners of Michi and Toby probably have no communication settings. I call both implementations over the interval from hoy.AddDays(-1) to hoy.AddDays(1) and assert that neither pet appears, reusing the Filas helper. Without the guard the call throws. With the guard the result should be empty for these pets.